The pre-render code that writes stylesheet and script tags into the page head uses two local string variables whose names, preringString and postringString, say nothing about what they hold. One gathers the CSS link tags and the other gathers the JavaScript script tags. Anyone reading or changing this head-building code has to work that out from the format strings. The variables should have descriptive names, and the rendered output must stay exactly the same.

In the pre-render path, the code takes the first child control as a LiteralControl. It builds one string of stylesheet links: the combined controls CSS, with an optional "min." segment, and the CONTROLS_CSS path from ScriptSourceLocator. It builds a second string of script tags: jquery, jquery-ui, the combined controls JS and more. When cmName is not blank, it appends one more link and one more script tag. Finally it sets scriptHeader.Text to the old text, then the links, then the scripts, then the _currentViewId/AddToCache snippet. The names preringString and postringString have no clear meaning, while the contents are plainly CSS links and script tags. I'll name them styleLinks and scriptTags. I'll rename only and won't restructure, for example by folding everything into a StringBuilder or by fixing the mixed-case closing SCRIPT tag in the cmName branch, because either would make this more than a naming cleanup.

The work is a rename inside one method: the declarations, the first assignments, the cmName appends and the final concatenation. The order of concatenation must stay links first, then scripts. In the same effort, an unclear field name elsewhere, m_Eddy, becomes m_ErrorAddress; other unclear names across the project probably still need a look. Since behaviour does not change, the test to write is a rendering check. It should assert that the head text matches byte for byte before and after, both with and without a cmName value, and in both debug and min modes.